Exporting a grid to PDF loses the header line breaks that wide grids need, so their column titles don't fit. Header breaks should be decided by the screen's designer rather than by column width, and the PDF should keep them when asked.

Today the grid export helper takes a `paisagem` flag and only uses it to preselect the orientation in `FConfiguraImpressao`. `PdfBuilder.Build` always writes `TituloDaColuna(coluna)` for each header and ignores its trailing `flag` parameter. `WrapColumnHeaders` breaks titles by measuring them against the column width. So the breaks depend on the font and the width, and the PDF header cell doesn't use them. I'll repurpose that bool as `isCabecalhoQuebrado` and pass it through to `Build`. When it is set, the PDF uses `HeaderText` as is, and a null title becomes an empty string. When it is not set, it keeps using `TituloDaColuna`. `WrapColumnHeaders` then just turns the designer's '_' marks into newlines.

Because the bool no longer means orientation, the dialog stops being preset and the user picks the orientation. This test answers the dialog, so it can no longer assert that `cbOrientacao` shows "Paisagem". It should only confirm the dialog and check that a new PDF appears in the temp folder. The callers that pass true or false still need a look, so that only wide grids ask for broken headers.